The UI test harness hangs or fails when a scripted answer to a dialog causes another dialog to open. For example, clicking OK on a form may bring up a message box or a file chooser, and nothing answers that second dialog. Also, an answer registered after a dialog is already showing is never applied to it. I want nested dialogs answered like any other, and late answers picked up for dialogs still open. Each dialog should get at most one scripted answer. This matters for the new end-to-end tests for document jobs, hyperlinks and comparison, which walk through chains of dialogs.

Today the scan loop goes over the open forms and does everything inside a single `handled.Add(f)` check. On a form's first sighting it records the message box text, looks up a registered answer by form type and runs it on the spot. If there is no answer, it auto-picks a message box button or fills in a pending file or folder path. Later sightings skip all of that and reach only the 20-second unanswered-dialog check, which runs for modal forms.

That causes two problems. First, the answer runs inside the timer's tick handler. When the answer clicks a button that shows another modal dialog, that dialog runs its own message loop inside the handler. The timer does not tick again while its handler is still running, so the nested dialog is never scanned: its message box is not auto-answered, its file dialog does not get its path, and the unanswered-dialog timeout cannot fire either. Second, because answer lookup is tied to the first sighting, an answer queued after the form is already visible is ignored for good.

The fix has two parts. I want answer lookup to run on every pass for any form that has not been answered yet. So I keep a second set, `answered`, next to `handled`. The first-sighting flag becomes a local bool and now only gates message text capture, the default button choice and the file-dialog fill. A form in `answered` skips the lookup, so it never takes a second answer of the same type meant for a later instance. For the reentrancy problem, I take the answer out of the list and mark the form answered right away. On the modal-only pass I then run the action through `f.BeginInvoke`, so it runs after the tick returns and the timer can keep ticking while any dialog it opens is up. On the other pass I still run it directly, as before. I could disable or restart the timer around the action, or start a second timer, but deferring the call is the smallest change and keeps one scanning path.

Error handling moves inside the deferred delegate unchanged: a failing answer adds to `errors` and, if the form is modal, cancels it. Because the removal from `answers` and the `answered` mark happen before the deferred call, a tick that fires before the delegate runs cannot pick the same form or answer again. The form might be disposed before the delegate runs. That probably just lands as an error entry through the catch, which is acceptable.

Some small follow-ons. The old `DateTime first` local clashes with the new bool, so it becomes `since`. The reset routine must clear `answered` along with the other collections, or a form from an earlier test would still count as answered. The message box and file-dialog branches keep their behaviour but now sit after the answer check at the top level, each gated on the first sighting, so a registered answer for `MessageBoxForm` still takes priority.

A test should pin down the nested case: an answer that clicks OK on a form whose OK shows a message box or a file dialog, with the run finishing and the message captured in `Messages`. The new export-as-images and compare tests use that kind of flow. A second test should register an answer only after the form is already showing and check that it is applied exactly once.